Linking working orders as OCO from the orders panel does not behave as it should. The availability check can block the link exactly when the selection qualifies, so the action is offered wrongly. Two working orders of one account and instrument should link cleanly, each bound to the other with no failed reply. When one fills, the other should be cancelled. Users rely on this to bracket a position safely.

This class has two OCO checks. CheckAddOco allows a link for two or more non-null orders, none already in an OCO group, sharing one Account and one Instrument. CheckRemoveOco allows removal when every order has an OcoGroupId. Both go through OcoResult, which sets IsBlocked to the allowed value. So a qualifying selection comes back blocked, while its reason says allowed, and a selection that fails the rules comes back unblocked. That contradiction is probably why the link action misbehaves.

I could flip the flag, but I am pointing the positions panel's OCO menu items at the account-filter checks the panel uses for its other SL/TP items (CheckOrdersSl and CheckOrdersTp), so the OCO checks follow one rule. After that these three helpers should have no callers, and I would rather delete them than leave a wrong copy behind. I still need to search the project for other callers of CheckAddOco or CheckRemoveOco before removing them. The rest of the work is elsewhere: the gateway has to pass the bound-to order id on each modification, and a successful reply must not be shown as an error. A test should link two limit orders, check that each is bound to the other with no failed reply, then fill one and assert that the other is cancelled.